The TCP test class has misleading and misspelled names. The receive-buffer size limit, 256 KiB, is called `maxBit` even though it counts bytes. The `PackData` parameter is spelled `countent`, and that misspelling also shows up in the `ArgumentOutOfRangeException` it throws. I want these names corrected so the code reads accurately and the exception names the real parameter. Behaviour should stay exactly the same.

Today the buffer class allocates `data` as `new byte[maxBit]` and reallocates it the same way in `Clear()`. `maxBit` is a static equal to 1024 * 256, which the summary comment describes as 256 KiB, so it is a byte count and the name is simply wrong. `PackData` takes `countent`, encodes it as UTF-8 and prefixes a 4-byte length. If the frame is larger than `maxBit`, it logs a message and throws `ArgumentOutOfRangeException("countent")`. That string is the exception's parameter name, so callers see the typo.

I'll rename the static to `maxSize` and update its four uses: the field initializer, `Clear()`, the size check and the log message. I'll also rename the parameter to `content` and change the exception's parameter-name string to "content" as well. That string is free text, so a plain identifier rename would not update it. Using `nameof` would prevent the two drifting apart again, but I'll stay with a string literal to match the rest of the file.

The comparison stays `bytes.Length > maxSize`, so a frame exactly the buffer size is still accepted. The log text is unchanged, including the concatenated value. Callers that pass the argument by name would break; I probably need to search for `countent:`, though positional calls are unaffected. A test should check that a frame one byte over the limit throws with ParamName "content" and that "abc" packs to 7 bytes.